The filter button on the variable list screen does not show its label, so users see an unlabeled control and cannot tell what it does. It should display the localized "Filters" text like the rest of the app's translated UI.

The variable list view has a filter button at the top of its page content, and its text does not come out as the localized filters string. Probably the XAML sets the button's Text in a way that never resolves at runtime, such as a binding path or resource key that does not match, so the button renders empty. I still need to check the view's markup, and any style that could override Text, to find the real cause. I will fix it in the view rather than in VariableListViewModel, because the label is fixed localized text and does not depend on view-model state.

To pin this down, I want a test that inflates the real VariableListView. The test calls Forms.Init and sets Application.Current with AppResources, so the page's static resources and styles can resolve. It binds a VariableListViewModel, takes the page content as a StackLayout, and asserts that its single Button child has Text equal to ApplicaStrings.Filters. Using Single() also fixes that there is exactly one button among those direct children. Comparing against the resource value instead of a literal keeps the test independent of the device language.